In practice and tutorial battles, a skill that makes a side discard a card has nothing to handle it. The discard confirm always goes to the server's discard action, even with no server behind the battle. The discard should be handled locally: the card leaves the hand and the skill gets its completion answer.

Right now the discard controller's confirm calls ActionFactory.discardCardAction.dropCards straight away. The comment on applySkill in the practice battle action even says the discard is the server's (dc). That holds for online play. In a practice or tutorial battle, though, the request probably goes nowhere useful, so the card stays in hand and the skill never gets onCompleteDiscardCard. The request handler already routes concede through the current mode, and discard should go the same way. I'll give the base mode an empty virtual discardCard and route the controller through battleRequestHandler.discardCard. The online mode keeps calling dropCards. The practice and tutorial modes forward to the practice action.

The new action method removes getCardsToDrop()[0] from the side's hand, calls onCompleteDiscardCard, then runs checkBattleStatus. It only takes the first card, so a skill that drops more than one card would need more work, and an empty list would throw. removeCardFromHand must become protected internal so the action can reach it. The removal matches on Type and SerialNumber and does nothing if no card matches. A test should check that the hand shrinks by exactly that card and that completion fires once.